The report tests no longer fit the reworked level scene they build on. They load the level by hand, keep their own hook for placing an enemy turret, and look for medal textures by short names ("gold", "silver", "bronze") that the scene's placeholders probably no longer carry. Each of them also spells out saved values one assertion at a time. They should follow the shared scene setup, look for the medals under their current names, and be shorter. The silver and bronze case should also check the coins each medal pays, which nothing checks today.

Right now `Boot` sets the platform, adds the `LoadAndExit` object, opens the level in `PlayerPrefs`, then calls `Host.LoadLevel`, runs two frames and finds the tank by its "tank0" tag. `HudTest` does the same loading through the base class's `Load`. `LevelScene` now seems to own loading, so the first three steps stay in `Boot` and the rest becomes `return Load(level)`. The 20th-level test also reloads level 24 by hand. It can call `Load(24)` too, without `Boot`, so the level status is not set a second time.

The `enemy` flag and the `Build` override exist only to add a `turrets` object built from a hand-made `P("turret", "Untagged")` prefab. The base class has a `turrets` position array next to `coins`, and `P` is now generic and tags the prefab with its name, so the old call no longer fits. I plan to drop the override and set `turrets` to one position at (40, 0, 40) when an enemy is wanted, or to an empty array when it isn't. Then the enemy case goes through the same scene build as every other test. `Host.sceneBuilder = Build` stays after `ResetGame()`, because the reset probably clears it.

The base class now fills empty texture fields with placeholders named after the field. The medal textures will therefore probably be called "cupGold", "cupSilver" and "cupBronze", not "gold", "silver" and "bronze", and the asserts need those names. `HudTest` calls `Has` without defining it, so `Has` probably lives in the base class now, and the local copy here has to go or it will clash. I also want a small count helper, because the tick count and the cross count both repeat the same `GUI.drawn.Count(...)` filter. `TakeTheKey` no longer takes the tank here, so I need to confirm the base helper's signature matches.

The helper that wins and then waits 9.5 s gets a shorter name. It wins the level and lets the report reach its medal. The saved-value checks become one comparison of an expected array against the names mapped through `PlayerPrefs.GetInt`: status2, status3 and WARCOINS. That removes the repetition and still reports every value when one fails. In the gold test I keep the check that the cup is not drawn before 8.1 s, and after the extra 1.2 s I check the "GolD" text.

The silver and bronze test only checks the level status today. I want it to record `global.WARCOINS` once the medal shows, run the remaining 5 s, and expect the saved WARCOINS to grow by 10 for silver and 5 for bronze. The saved status should be 3 and 2. The test name should also say that the enemy case gives bronze.

The 20th-level test becomes a loop over a pay of 250 and then 0. The first pass boots; the second only loads. Both expect the saved coins to be the live count plus the pay plus 20, and CompLevel to stay 1. The loop resets `singlePlayer.SECTORCOMPLETE` to 0 at the end of each pass, standing in for the level select clearing it. That way the second pass shows that the saved CompLevel, not the sector flag, keeps the 250-coin payment to a single time.